The shop-sync routine in this form keeps its working collections in locals named list, list2, list3, list5 and list6, and the category-path builder uses num and num2. Nothing in those names tells a reader which list holds new payments and which holds changed ones, or which number is the shop id and which is the parent. That makes the code slow to review and easy to break, for example by passing a list to BulkInsert when it belongs in BulkUpdate. Each local should carry a descriptive name, and behaviour must not change at all.

Right now the sync block declares five lists with generic names. list collects Payment rows that are not stored yet and goes to BulkInsert. list2 collects stored payments whose name and shop id are refreshed from the shop, and it goes to BulkUpdate. list3 collects new Delivery rows for BulkInsert. list5 holds Source channels missing for this setting. list6 holds channels that already exist and only get source_Name refreshed. Each list is passed on only when its Count is above 0. The gap in the numbering, with no list4, is unclear. It also suggests that these names do not reflect any plan. In RekurencjaPath, num is item.kat_SklepId and num2 is item.kat_Rodzic. The recursion runs only if num2 is above 0 and differs from num.

The problem is readability, not a fault in the logic. Someone checking that new rows get inserted and changed rows get updated has to trace every Add back to its branch. Pairs like list and list2, or list5 and list6, are exactly the kind that get swapped. I want each name to state both the entity and its role. The surrounding code uses Polish terms such as IdUstawienia, ralrotro and RekurencjaPath, so I'm keeping that language. The names become nowePlatnosci, zmienionePlatnosci, noweDostawy, noweKanaly and zmienioneKanaly. In the path builder they become sklepId and rodzic, matching the kat_SklepId and kat_Rodzic fields.

I'm choosing a pure rename over extracting the three blocks (payments, deliveries, channels) into separate methods, even though their repeated shape invites that. Extraction would move the try/catch boundaries and the shared ralrotro context. That changes structure, and reviewers would have to reason about it. A rename keeps every statement where it is, so the review can stay mechanical. I'm applying the same treatment to the sibling forms in this namespace, such as statusyZrodla, platnosciSklepu and zachowaneParametry, so the naming stays consistent across them. In one of those forms the explanatory comments mention list2 and list3 by name, so they have to be rewritten to use the new names. Otherwise they would point at variables that no longer exist.

The edge cases are about scope. The new names must not shadow or collide with locals or fields already in these methods. Nearby names include text, hashSet, value, item and source, and the lambdas capture d, c and IdUstawienia. I'll check that none of the new names already exists in these methods. The closures capture IdUstawienia and the loop variables, not the lists, so renaming the lists can't change what a lambda sees. The nullable comparisons on long? have to stay exactly as written. That covers sklepId == slave, rodzic > 0 and rodzic != sklepId, so the lifted-null semantics stay the same, and rodzic.Value is still read only inside the guarded branch.

Beyond the other forms, a text search for the old names in comments inside this file is worth doing, so no stale reference remains. The public surface does not change. No method signature, field or property moves, so callers need no changes.

A test should pin down that behaviour is identical. A sync against fixed shop data should produce the same BulkInsert and BulkUpdate calls with the same rows. New payments should still be inserted, payments already stored should be updated, and no call should be made for an empty list. The channel handling should still add every lightpink channel to lChannels. For RekurencjaPath, the same category tree should yield the same path strings, including a category whose parent is zero and one that points at itself.